In the two ConvertToReportWithThread overloads, the local list that gets passed to the background worker is named just "array". That name says nothing about what the list holds or why it exists, so the code that packs the arguments is hard to follow next to bgw1_DoWork, which unpacks them. Readers should be able to tell at a glance that this list is the worker's argument bundle. Behaviour must not change.

Both overloads set m_isNeedToStop, m_key and m_poepleCountingDataType. Each then builds an ArrayList named "array" and fills it in a fixed order before handing it to bgw1.RunWorkerAsync. The Graph overload adds the collection, reportTimeTypes, reportDisplayTypes and key. The RawData overload adds the collection, beginTime, endTime and key. The name "array" is misleading, because the value is an ArrayList and not an array. It also hides that the list exists only to carry arguments to the worker. I'm renaming it to workerArgs in both places so the two overloads stay consistent.

This is a purely local rename. The element order, what gets added, and the RunWorkerAsync calls all stay exactly the same, so whatever index-based unpacking bgw1_DoWork does still works. I'm deliberately not switching to a typed argument class or tuple here. That would mean changing DoWork's casts too and would widen the scope, though it could be a later step. The existing comment about RunWorkerAsync throwing while the worker is busy still applies and stays where it is. No other file refers to these locals, so nothing else needs to change. Existing behaviour tests for both report paths should pass unchanged, and a compile check is the real verification.